The code that sends site and bearing frequencies, and the code that reads a frequency back, stores its value in a variable named kHz. But the value is whole hertz, not kilohertz: the comments around it say MHz is converted to integer Hz and back. Anyone reading this code could think the value is in kHz and bring in a factor-of-1000 error when they change it. The variable names should match the unit. What gets sent and parsed must not change.

In GetSiteDocument and in the method that builds the bearing document, the frequency is multiplied by 1000000.0, rounded half away from zero, cast to long and written into a frequency element. The comments say this is integer Hz. In the parsing code, under the "frequency" case, the element is read as long into a double, then scaled by 0.000001 and rounded to 6 decimals to get megaHz, which is passed to FrequencyChanged subscribers. In all three places the local variable is called kHz. That name is simply wrong. A factor of 10^6 from MHz gives hertz, not kilohertz. Since the neighbouring comments state the unit correctly, the name contradicts them.

The fix is a rename in those three places, to hertz. That fits the surrounding comments and sits well next to the existing megaHz name. Another option is to change the math so the wire format really is kHz. I reject that, because it would change the protocol, and the receiving side clearly expects Hz. Adding a unit conversion helper is more than a naming bug needs. The two sending variables are local to their methods, so the rename cannot clash with other names there. I should still check that no other hertz local is in scope inside the parsing switch, because C# case sections share one scope.

Behaviour must stay exactly the same: same arithmetic, same rounding mode, same element names. A test should pin that a frequency of 145.5 MHz produces a frequency element of 145500000 in both the site document and the bearing document. It should also check that parsing 145500000 raises FrequencyChanged with 145.5. That guards against anyone "fixing" the math to match the old name.